The test helper that raises control events only accepts an EventArgs for a protected On... method. A context-menu test has to drive the list's WndProc with a window message, so it repeats the reflection call inline. One helper should cover both uses.

Today Raise in TheProgram looks up a non-public instance method on Control by name and invokes it with a single EventArgs argument. That fits OnClick-style methods. It does not fit WndProc, which takes a Message. The right-click test in ChatServerTests therefore repeats the same GetType(Control).GetMethod(..., NonPublic Or Instance).Invoke call to send WM_CONTEXTMENU to Окно10Большой_список10. I want that test to go through the helper too.

The invocation already passes an object array, so nothing in the body depends on EventArgs. The smallest fix is to widen the parameter to Object and rename the parameters to method and argument. I am not adding a second overload for Message, because it would duplicate the reflection lookup. Existing callers that pass EventArgs still compile unchanged.

The lookup only succeeds for methods declared on Control or inherited by it, and it will probably throw if a name is overloaded. WndProc and the On... methods should be fine, but that is worth a look.

The right-click test should then call Raise(list, "WndProc", rightClick) and still assert that the context menu is visible and contains Окно10ПунктОтключить0.